The generated DTO serializers no longer build against the protobuf-net version this project uses: every place that writes a varint field header, or reads a packed list of ints or uints, names a wire-type member the library probably does not provide. The serializers should compile again against the current library and keep producing and accepting exactly the same bytes on the wire.

Today the serializers pass `WireType.Varint` in two places. One is `ProtoWriter.WriteFieldHeader` before `WriteInt32`, `WriteUInt32` or `WriteBoolean`. The other is the packed-list loop, `ProtoReader.HasSubValue`, between `StartSubItem` and `EndSubItem`. The protobuf-net build we reference probably exposes that wire type only as `WireType.Variant`, so each reference fails to resolve. I'll switch every occurrence to `Variant`. Upgrading the library to a version that knows `Varint` would touch far more than these serializers and carries behaviour risk. An alias can't be added to the library's enum from our side. As far as I can tell both names stand for the same varint wire type, so the encoding should not change. The existing comments still hold: plain non-zigzag ints make -1 cost 10 bytes, and skill ids below 128 take one byte.

The rename has to be applied everywhere in the partial `DTOSerializer` files, not just this one. I'll search the whole project for any remaining `WireType.Varint`, including the `P::` and `global::ProtoBuf.` qualified forms. A test should round-trip messages with uint, int and bool fields and with repeated uint lists in both packed and unpacked form, and compare the bytes against known encodings.